Converting an image to a byte array breaks when the image was built in memory, for example a new Bitmap that was drawn on, not loaded from a file. Such an image has no encoder for its RawFormat, so saving it fails. These images should come back as PNG bytes, and file-loaded images should keep their own format. Separately, the metafile created during EMF conversion is never disposed, so its resources leak.

The byte-array helper saves the image into a MemoryStream using image.RawFormat, so a PNG-loaded image returns PNG bytes. An in-memory bitmap reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder for that, so Save probably throws. I compare RawFormat.Guid against ImageFormat.MemoryBmp.Guid and fall back to ImageFormat.Png in that case. I compare Guids rather than the ImageFormat objects because equality of separate ImageFormat instances is not something I want to rely on. PNG is the right fallback because it is lossless and keeps transparency. Every other format still goes through unchanged. A test should save a freshly constructed Bitmap and check that the result begins with the PNG signature. It should also check that a JPEG-loaded image still comes back as JPEG.

In the EMF path, the Metafile is built over memoryStream and recording stops when newGraphics is disposed. The Metafile itself is never disposed, so its GDI+ handle stays open. I wrap it in a using block and keep the Graphics using inside it. That way newGraphics is disposed first and the metafile right after. The bytes are still read only after that block, which is what the existing comment depends on. The release of hdc in the finally stays where it is.